The `Cmds` command-ID class has been regenerated and now uses one naming scheme: upper-case, underscore-separated names, such as the ones used for mail and activity commands. The client code that sends requests still uses the old mixed names, like `Cmds.FreeDraw`, `Cmds.SingleDraw` and `Cmds.MultiDraw`, so the draw model no longer builds against the new class. The free, single and five-pull draw requests need to send the same commands as before under the current names, so the client compiles and gacha draws keep working.

The draw model has three request paths: free, single paid and five-pull. Each builds its request and calls `ModelNetService.RequestData` with a command ID from `Cmds`, then hands the response to `OnDrawSingleFreeResponse`, `OnDrawSinglePaidResponse` or `OnDrawMultiResponse`. The IDs it passes are `Cmds.FreeDraw`, `Cmds.SingleDraw` and `Cmds.MultiDraw`. The command list now uses the upper-snake form across many modules. Mail moves to `READ_MAIL`, troop calls to `TROOP_INFO` and `TROOP_CREATE`, activity calls to `ACTIVITY_LIST` and `ACTIVITY_GET`. The old camel-case draw names probably no longer exist, which leaves this file unable to compile.

The fix is to point each call at its new name: `FREE_DRAW`, `SINGLE_DRAW` and `MULTI_DRAW`. Adding aliases that map the old names onto the new ones would keep two spellings alive in `Cmds` and undo the cleanup, so I will not do that. The request and response message types, builders and callbacks stay the same. I still need to check that each new constant has the same numeric value as the old one. A swap or a wrong value here would send a free-draw request under the paid command, which is far worse than a build error. The other modules are being renamed along with this one, some of them to names that are not a plain case change, such as `CROWD_FUNING_GET`. A useful test sends each draw type and checks that the command ID on the wire matches what the server expects and that the right response handler runs.